Creating a SearchBox from a general context gives a one-column, one-row box with no editor and no search icon, so Editor and SearchIcon stay null. It should be built the same way as one made from a control context: editor and icon in place.

At present the SearchBox overload that takes a y.Context only calls base(1, 1, false) and builds nothing, so Editor and SearchIcon stay null. Any caller with a general context gets a broken box and probably hits a null reference when it touches those members. The full setup lives only in the y.ControlContext overload: one row and two columns, the editor in column 0, the icon in column 1, plus the flag holder and IconSize of 32. Nothing about building an editor and icon needs a control context specifically.

Copying that body into the other overload would duplicate it. Having the general overload chain to the control-context one will not work, because not every Context is a ControlContext. So I move the full build onto the y.Context overload and make the y.ControlContext overload delegate to it. The cast to y.Context in that chained call is essential: without it, overload resolution picks the ControlContext overload again and the constructor calls itself. I still need to check that every existing caller ends up with the same build.

Other controls probably need similar fixes so that their context is not dropped. A test should create SearchBox instances from both a plain Context and a ControlContext. It should check that Editor and SearchIcon are non-null, that the layout has two columns, and that IconSize is 32 in both cases.